The delete handler for the database tree keeps the user's answer to the "Are you sure you wish to delete…?" confirmation in a local named `drsult`. This looks like a typo and makes the Machine and Location branches harder to read. The local should be renamed to a plain, readable name. Behaviour must not change: deletion still happens only when the user confirms with OK.

When the selected node's Tag is a `VMMachine`, or a `VMLocation` under a machine, the handler builds a confirmation string and shows it with `MessageBox.Show` using OKCancel. It stores the `DialogResult` in `drsult` and removes the machine from `vmDataBase.Machines`, or the location from `machine.Locations`, only when that value equals `DialogResult.OK`. The name `drsult` is unclear, so I am renaming it to `result` in both branches. Each branch declares its own local inside a separate block, so using the same name twice causes no clash. The message text, caption, buttons and the OK comparison stay exactly as they are.

This is a naming cleanup that runs alongside the other files. There, `meter` becomes `database`, `result1` becomes `dialogResult`, and the returned string becomes `routeName`, so one vague name no longer covers several meanings. Nothing outside these blocks refers to `drsult`, so nothing else in this file needs to change. For testing, the existing delete behaviour should still hold: Cancel keeps the machine or location, and OK removes it.